Looking up an employee by device code does not find anyone. The lookup only matches a row whose EmployeeId already equals the value passed in, so callers never learn who owns a device code. It should return the id of the employee whose code in the device matches, and leave the value alone when no employee has it.

Right now GetEmployeeIdByEmployeeDeviceCode builds its query by concatenating the incoming EmployeeId into the WHERE clause next to the EmployeeCodeInDevice parameter. Any row it finds must already carry that EmployeeId, so the ByRef value can only come back unchanged. That makes the method useless for its evident purpose: a caller that has only the code read from a device, with EmployeeId at 0 or some leftover value, gets nothing. I will drop the EmployeeId condition and keep the device-code parameter. I also rewrite the summary, which currently describes the old behaviour as if it were intended.

The method still opens no connection and has no Try, so it must run inside an open setupDB connection, and errors still go to the caller. If no row matches, EmployeeId keeps the value it had. If several employees share a device code, the result depends on which row the reader takes, probably the first. I should check whether callers relied on the old fixed value. A test should assign a code to one employee, call the method with an unrelated starting id and expect that employee's id back. A second call with an unknown code should leave the id untouched.